The quest client sends broken requests to the quest service. Opening a quest, issuing reward items and reporting player actions all send empty JSON objects where the service expects a list of IDs or a map of actions. So quests never open, actions never count toward progress, and rewards never arrive. The awards call also names the snapshot field differently from the other calls. I want these requests to carry the real data, so that loading, completing and rewarding quests works end to end against the service.

Today the HTTP layer builds its JSON bodies with UnityEngine.JsonUtility.ToJson. That serializer only handles serializable objects with fields. It cannot serialize a top-level List or Dictionary. The wrapped questID list, the item-ID list built with ConvertAll, and the cloned actions dictionary therefore probably all go out as "{}". The Debug.Log of cloneActions would show the same empty object. The server sees no IDs and no actions, which explains the symptom. I could wrap each collection in a small serializable holder class, but the service takes plain JSON arrays and an object keyed by action name. A holder would add an extra wrapper level, and JsonUtility still cannot handle dictionaries. Newtonsoft.Json's JsonConvert.SerializeObject writes lists as arrays and dictionaries as objects directly, so I switch all four uses to it. The project needs to reference that assembly, and I still need to check that it does.

Separately, the AwardsQuest request sends the snapshot under "snapshotID". The item-issuing call sends "idQuestSnapshot". The service probably expects the same name in both places, so I rename the field to "idQuestSnapshot".

A few edge cases need care. An empty items array should serialize to "[]", not "{}", and Newtonsoft does that. Action values can be mixed objects, for example an int count or a stray string. Those should reach the server as real JSON values, so a bad value produces a server error rather than a silently empty payload. Tests against a local server should check several things: a manager loads its quests, a matching action completes a quest and yields its reward, issuing that reward returns the expected item, and actions from one frame go out as one batch. A 404 or 500 response should leave snapshots unchanged, and closing an unfinished quest should mark it failed.